The web test browser only posts a page back with its hidden fields and whatever fields the test names. Text boxes, password boxes and lists that already hold values on the page are dropped, so a second postback can lose what the site filled in. Tests cannot pick from an auto-posting list, read a list's options or a table's rows, or see a redirect without following it. The member tests therefore keep a separate browser of their own. One browser should post forms the way a real one does and cover all of this, so the member tests can use it.

Today SiteBrowser gathers the form with one regex that only matches hidden inputs whose attributes come exactly in the order type, name, id, value. It then overlays the given fields and sets __EVENTTARGET. Text and password boxes and selected list options are never carried over, so a postback that does not repeat them sends them empty. The private Open always follows redirects and returns the body as a string. Inner returns the raw markup, so a label holding an apostrophe comes back as &#39;. The member tests work around all this with their own MemberBrowser, a Fields helper that builds a dictionary, and Span and Options methods.

I want the form built the way a browser builds it. I will parse every input's attributes into a map, whatever their order, and keep text, hidden and password inputs that have a name and are not disabled, each with its value or an empty string. For each select that is not disabled I take the option marked selected. The fields the caller passes still override these values. I am writing this parser on purpose. Widening the hidden-field regex would still depend on attribute order and still skip selects.

Open becomes public and takes a follow flag. With follow false, HttpWebRequest hands back the redirect response, so a test can check the status and Location instead of landing on the next page. Open now returns the response and no longer disposes it, so Get and PostBack close it themselves, and any caller of Open has to close it too. Get, PostBack, Click and ClickLink stop returning the HTML. Callers read Html and Url instead, which matches how the member tests already assert on browser.Url.

Some details need care. The __EVENTTARGET regex has to match an escaped quote as well, since on some pages the __doPostBack call probably sits inside a script string as \&#39;. I will accept an optional backslash and keep backslashes out of the captured name. Select posts the list back as its own event target with the chosen value, which is what AutoPostBack does. I am switching the body encoding to WebUtility.UrlEncode, the usual form encoding where a space becomes a plus. Inner decodes entities now, so assertions can compare plain text such as "The field 'Site Name' is required". Options reads value and text pairs and allows an optional selected attribute before value. Rows joins each row's th and td cells with '|' after trimming and decoding them.

The member tests need to move over to this browser. That means using SiteBrowser and dropping Fields, so fields are passed as flat name and value pairs. Span becomes Inner, and Options comes from the new method. MemberBrowser itself probably becomes unused and should be checked for other callers before it goes. Any test that relied on Get or PostBack returning a string needs a look.

The tests should pin down a few things. Logging in through the login box lands on /Members/MemberHome.aspx. The company ID and key labels read back decoded. Saving a site without a name shows the required-field message, and then saving with a name and address creates exactly one site. An edit that changes only the name still posts the address the page holds, and afterwards the sites list shows the new name as its single option. That last check shows the form is carried over and not rebuilt from the given fields alone.